In GoldMimic's AlterDirection, degrees are converted to radians with the bare literal 0.017453292f, used twice. The meaning is easy to miss and the value is easy to mistype. The method should read clearly, and the aimed spread should behave exactly as it does now.

AlterDirection takes a roll between 0 and apertureRadius, centres it by subtracting half the aperture, and adds the angle of the input direction relative to Vector2.right. It converts both parts to radians by multiplying by 0.017453292f, then builds a unit vector from the cosine and sine. The comment above already explains the conversion. The unexplained literal is the only thing in the way of reading it. Mathf.Deg2Rad is Unity's named constant for exactly this factor, and the rest of the method already uses Mathf, so it fits better than a private constant or a helper function.

Behaviour should not change. Deg2Rad should match the literal, but I'll confirm the exact float before relying on that. The random range, the centring and the angle lookup stay as they are. A test could fix Random's seed and compare the vector for a known direction and aperture, such as an aperture of zero returning the input's unit direction, before and after. Other places in the codebase may use the same literal and still need a look.